The shell tests swap the dialog service for a recorder that returns canned answers: the warning is always "confirmed" and the update dialog is always "shown". So they check only that a method was called by name. They never exercise the real alert the customer sees, its buttons, or the text it carries. A broken alert, a wrong message or a missing button would still pass. The shell tests should go through the real dialog service and answer the actual alerts as a user would. They should check what the alert shows, and that no modal appears where none is expected.

Today the shell fixture builds its container with a `Recorder<IDialogService>` named `Dialogs`, registered as the `IDialogService` instance. The kill-switch test seeds `Values["ShowWarning"]` with `true`, runs `CheckKillAll`, then waits for a recorded call whose text starts with `ShowWarning(Closed,`. The update test with a non-installer download waits for `ShowModalDialog(`. The incompatible-update test clears `Dialogs.Calls` and asserts it stays empty. All of this proves only that a method name was reached, never that an AppKit alert appeared or what it said.

I want the container to register the real `DialogService` and drop the recorder field altogether. Other suites are moving the same way, and they drive alerts through a `User.Answer` helper that answers the next alert by button number or title. Keeping a recorder here would leave this file the odd one out. It would also keep the blind spot the tests are meant to close. A fake that renders an alert was another option, but it would only duplicate the real service.

Once the dialog is real, `CheckKillAll` and `CheckForUpdate` block until the alert is answered. So I start each one with `Task.Run`, answer from the test, and then await the task. The kill-switch warning has only an OK button, so it answers 1000, AppKit's first-button code. `User.Answer` probably returns the alert. I use it to search the subviews of its `ContentView` for an `NSTextField` whose `StringValue` is "Closed". That replaces the string match with a check on what is actually displayed. The `Withdraw` of the served kill file stays in the `finally`, and the browser and shutdown assertions stay after it. The bad-installer test also answers 1000 and then checks that the file still holds "installer bytes".

For the incompatible OS update, "no dialog" now means no modal window. I assert `NSApplication.SharedApplication.ModalWindow` is null after the check, alongside the existing check that the offered event's reason is `IncompatibilityReason.OS`. The clearing of recorded calls goes away with the recorder.

I need to watch ordering. `User.Answer` must run while the task is showing its alert, so it probably waits for one to appear. If the code under test never shows an alert, the test will hang or time out instead of failing cleanly. That is acceptable, because it still fails. I also have to be sure `DialogService` needs nothing else the container lacks; it is registered per dependency, not as a single instance. The tests should pin down that the kill warning shows the server's message text and leads to both launching the link and quitting. They should also pin down that a bad download is reported by an alert that can be dismissed, and that an incompatible update raises no modal at all.